The start tests do not prove what their comments claim. Some force the current scene id by hand before running frames, which can hide whether the start sequence reached its own steps. The resource-load test only checks that a table row is missing, which would also hold if the config bundle were never looked for. The test of returnLoginUI without PlatformMng passes as long as the forced scene id never changes, whether or not the load finished. The Escape test opens its connection by hand rather than through a real login. Each test should observe real startup behaviour.

Right now two of the start tests set SceneMng.instance.m_curSceneID to 1 and then run frames. In Job3And4 the only proof that LoadAllTables ran is that MissionConfig row 1 is null, and that would be true if tables were never loaded at all. In Job4 the check is that the scene id is still 1 after 60 frames, and that holds whether returnLoginUI threw, was never reached, or the resource load never ended. The hand-set scene id also hides the real starting value, so neither test can say anything about the state just before transScene(999).

For the resource-load path I want evidence that the config bundle was actually sought. WWWResourceMng.instance.getRes(WWWResourceMng.ConfigBundle) returning non-null while hasResByKey for the same key is false says the request was made and finished with nothing loaded. Without the forced value I can then check that m_curSceneID is still 0 before the delay in returnLoginUI runs out, and keep the wait for LoginSceneID after that. That pins the order: tables are looked up, then the login scene is requested later.

For the missing PlatformMng case, watching the scene id is not enough. The failure is an exception at MonoSingleton<PlatformMng>.A.clear() inside returnLoginUI, and it probably reaches Console output through the player loop. That needs checking in the harness. I plan to redirect Console.Out to a StringWriter for 120 frames and restore it in a finally block so a failure cannot leave later tests writing into a dead writer. Then I can assert that the log contains "NullReferenceException" and "UIManager.returnLoginUI". I also assert that the config bundle request completed, with a message saying the resource load did not end, so a stall is told apart from the throw. Finally, m_curSceneID staying 0 shows the login scene was never requested.

Job5 currently escapes and cancels with no connection open, then creates one with NetMng.instance.createConnect straight to a peer. I would rather get the connection the way a player does. LoginToServerList in the login tests leaves the account server connection open on the server list page. It needs to become internal so this test can call it with an account peer and a game peer's port. It relies on the login tests now pointing the account server at the peer through GAME_ACCOUNT_HOST and GAME_ACCOUNT_PORT before boot, which is set up on that side. The first Escape and Cancel then move inside the peer block.

There, the test should pin down a few things. Escape shows UIMsgbox with callbackFun "callBackQuit", so the box is the quit prompt and not some other message. Cancel hides it and leaves NetMng.instance.m_tcpSession connected. The existing second Escape and OK then check, as before, that Main.quit closes the connection and that AccountStore.save throws before Application.Quit.